In the client's message handling, the "deniedIP$" and "deniedUser$" branches split the server message into a local array called `card`. The name is misleading: these messages carry an IP address, an hour count, an attempt count and a user notice, not playing cards. Rename the local so readers are not confused in a handler that elsewhere really does deal with cards. Behaviour must stay exactly the same.

Both branches split `usefulData` on '$' into `string[] card`. For deniedIP$, index 1 is the IP, index 2 is the attempt count and index 3 is the optional hour count. When the length is not greater than 3, it falls back to "24". For deniedUser$, index 1 is the text shown through NoticeMsg. Calling this array `card` probably comes from copying other branches of the same dispatcher that do parse card data. Here it misleads whoever reads the code. I'll rename it to the neutral `arr` in both branches. I'm not introducing a typed parse or separate named locals, because that would change more than the naming problem needs.

Each local sits in its own else-if block, so reusing the name `arr` in both causes no clash. I still need to check that no other `arr` is declared in an enclosing scope, because C# rejects that kind of shadowing. Indexing, the "24" fallback, the 20000 timeout, the "confirm" argument and the lgWin calls all stay untouched. A test only needs to confirm that both messages still produce the same notice text and disable the login and guest buttons.